In ConnectToExtApiHost, the qualified user name built from the login and the Windows-auth flag sits in a variable called login1. That name says nothing about what the value is and is easy to confuse with the raw login parameter that is also used there. The method should read clearly without any change in behaviour.

ConnectToExtApiHost takes a raw login and calls LocalRegistry.BuildUserName(login, windowsAuth) to get the qualified user name. It stores that in login1 and passes it only to PreSelectHosts. A few lines later, IsUserConnect is called with the original login and windowsAuth, not with login1. Having login and login1 side by side makes it easy to pass the wrong one, and login1 does not say that it is the built, qualified form. I am renaming it to fullLogin so the difference from the raw login is plain at the call site.

This is a rename only. The value, the call to BuildUserName and the arguments to PreSelectHosts, IsUserConnect and PingHosts stay the same. The variable is local, so nothing outside this method needs a change, but I'll search the method for any other use of login1 before renaming. No new test is needed. Existing connection tests should pass unchanged, which confirms that host pre-selection still gets the built user name.